The node only refreshes its subscriptions to the cloned-embeddings source and the to-be-removed-embeddings channel when the connected embeddable item changes. If either of those inputs is replaced while the same item stays connected, the node keeps listening to the old source and misses updates. It should follow whichever source and channel are currently connected, without re-adding or removing embeddings when the item is unchanged.

Right now everything in the update hangs off one condition: not yet initialized, or Embeddable_Item_In differs from linkedEmbeddableItem. Inside it, the node adds embeddings to the new item, rewires the subscriptions when Cloned_Embeddings_In differs by reference from clonedEmbeddingsSource or the removal channel changes, and then removes local embeddings from the previous item via delayedEmbeddableItem. So the subscription checks only run when the item changes, although they have their own reference guards and could run every frame.

I'm computing the item-changed condition once into a local and splitting the body into two guarded sections around the subscription code, which then runs unconditionally. I don't want to move the subscription block to the top or bottom, because that would change its order relative to adding embeddings and removing them from the previous item within one update. Splitting keeps that order. The first update still runs everything, since initialized starts out false. A test should replace the channel while keeping the item the same, and check three things: the new events reach the item, the old subscription is dropped, and embeddings are not added or removed again.